The app-start test covers switching from the system theme to dark mode. It never checks switching back from dark to light. A regression in going back to light mode could slip through unnoticed. The test should prove that the window background returns to the light color.

Right now, the test in AppStartTests opens the menu and taps the "SEL-1001" row. It answers "Cambiar Tema Visual - (Sistema)" and then "Activar Dark-Mode". It then asserts that the "WindowBackgroundColor" resource equals #1E2222, and after that it goes back to the menu for later steps. Only one direction of the theme toggle is checked. The reverse path could break without any test failing: the menu label might stop reading "(Dark)", or the light resources might not be reapplied.

I'll extend the same flow instead of writing a separate test, because the app is already in dark mode at that point. That makes it the natural state to start from. After the dark assertion, I open the menu again and tap the same row. The prompt should now read "Cambiar Tema Visual - (Dark)", so answering it also pins down that the label reflects the current theme. I then answer "Activar Light-Mode" and assert the background is #F5F5F5. The steps that follow start from the menu as before, although they now run with the light theme active instead of dark. I should check that nothing later depends on the dark theme.